In the beam position dialog, the red status text under the group boxes has room for only a short message, so longer errors are cut off or crowd the Refresh and Close buttons. The dialog should show a message of a few lines in full, with the buttons still clear below it.

Today lblStatus is made by NewLabel at 12, 338, 300 wide, with whatever height that helper gives. Refresh and Close sit at y 360 in a 324 by 395 client area. An error of more than a line has nowhere to go, and I can't drop the status label since it is how the form reports failures. Whether the label wraps probably depends on how NewLabel sets AutoSize, so I'll check that the text breaks across lines once it is taller.

I'll keep the width, which matches the group boxes, and grow downward. Setting lblStatus.Height to 48 makes it end at 386. Moving both buttons to y 392 keeps them clear of it. Adding the same 32 pixels to ClientSize, giving 324 by 427, keeps the bottom margin unchanged. A smaller font or a tooltip would hide the very text the user needs, and a wider dialog would throw off the layout above. AcceptButton, CancelButton and the Controls list stay as they are. A test should check that the label's bottom is above the buttons' top and that both buttons fit inside the client area.